Some local variable names in the TMService run-level code say the wrong thing about what they hold. The value returned by the SQL connection test is named as if it were an error message, yet it is passed along as the database version. The countdown while draining the event buffer is a bare single letter. The assembly name is called a file. These names mislead anyone reading the code. Rename them to describe what they hold, with no change in behaviour.

In the run-level loop, case 1 stores the result of Common.testSQLConnection() in sqlConnectionError. A non-empty value is then passed straight to checkDatabaseAgaintTMVersion, whose parameter is DBVersion. So that string is plainly the database version, and an empty string means failure. The name claims the reverse, which is the trap here, and I rename it dbVersion. When stopping with event rescue, the loop waits for AppProperties.EventBuffer to empty. It sleeps 1000 ms per pass and counts x down from 30, so x is really the seconds left before giving up, and secondsLeft says that. In the version check, the AssemblyName from GetExecutingAssembly().GetName() is named file, which reads as if it were a path. assemblyName is accurate.

These are pure local renames, so behaviour must stay exactly the same. The Length checks, the 30-pass limit and the break at zero stay as they are. The major.minor prefix match against TMVersion stays too. Each variable is declared and used inside one method, so no other file or caller is affected. I still need to check each method body for any stray use of the old names, and the compiler will catch one I miss. I won't fix the spelling of checkDatabaseAgaintTMVersion or readProperiesFromDB here, because renaming methods widens the scope. No new test is needed beyond the existing build and run-level behaviour, though a quick check that startup still passes the version test confirms nothing shifted.